Using a hero on the hero screen does not start that nation's hero timer. The timer is also lost when the game is saved and restarted. Summoning a hero should start the timer, or keep it running when the skill is the same, and a later start should restore it.

At the moment SetCurrentHero only stores the hero and raises OnCurrentHeroChanged. Nothing tells the nation's HeroTimer that a hero was summoned, so after ActionUseHero the timer is not running. The nation's save JSON holds the level, XP and "Heros", but not the timer, so a restart drops any running timer. I'll have SetCurrentHero call HeroTimer.SetOrUpdateTimer with the hero's active skill data id. That puts the logic on the one path every summon goes through, whether it is a plain use or unlock-and-buy, rather than in each UI action. A null hero clears the current hero without touching the timer.

For persistence I'll add a "HeroTimer" field when saving the nation and deserialize it during load, before SetLevelProgress. Older saves won't have the field, so I need to check that HeroTimer.Deserialize copes with a missing one. Tests should check that IsTimerRunning is true after a hero is used, and that the timer survives a restart.